The two movement loops in the drag-and-drop tutorial coroutine each store the interpolated position in a throwaway local before assigning it, and that assignment line is indented with tabs while the rest of the file uses spaces. This looks sloppy and can misalign in some editors. I want both loops tidied, with the pointer motion exactly the same.

Each loop advances `t` by `Time.deltaTime` and computes `Vector3.Lerp(sPos, target, t / allt)`, with `Get` as the target in the first loop and `Drop` in the second. It puts the result in a local `pos` and then assigns it to `Pos.position` on a line indented with tabs, before yielding a frame. The local adds nothing, since it is read once right away. The tab indentation is the real annoyance: it mixes with the surrounding spaces, so the line looks out of place in editors that use a different tab width. The fix is to assign the `Lerp` result straight to `Pos.position` and indent that line with spaces like its neighbours.

This is purely cosmetic. The `while` conditions on `Parent` and on `Pos.position` reaching the target stay as they are. So do the `Anim.SetBool("click", ...)` calls and the `yield return null`. Each loop still ends because `Vector3.Lerp` clamps its factor once `t` passes `allt`. No other file needs to change. Any check only needs to confirm that the pointer still moves from start to `Get`, clicks, and then moves to `Drop` as before.